Tapping the Google Play sign-in button in the main menu more than once, either on the normal path or the multiplayer path, makes the sign-in success or failure handlers run more than once. They should run once per result, however often the button is tapped.

In MainMenuManager, when the player isn't signed in, both sign-in paths add authenticationSucceededEvent and authenticationFailedEvent to GPGManager's events and then call PlayGameServices.authenticate(). One path is the plain sign-in branch. The other is the multiplayer branch, which first sets GameConstants.backID to 20. The comment says each handler detaches itself after it fires. That doesn't help when the player taps again before authentication returns, or taps the other path. Each tap adds another delegate, so a single result calls the handler several times. That probably means repeated navigation, such as ChooseBackID, or repeated UI updates.

I could guard with a bool, but then I'd have to reset the flag on every outcome. Removing each handler before adding it is simpler and does no harm when it isn't attached, because C# event removal of an absent delegate does nothing. Both paths attach the same two handlers, so they need the same guard. GameOverManager and Intro use the same pattern and get the same fix, including the sign-out handler in Intro. A test should tap sign-in several times, then fire one success and one failure, and check that each handler runs exactly once.